The music editor is not wired to anything yet. Loading a project produces no songs. The list of modified songs comes back null. Saving music to the project or writing it to the ROM does nothing. The editor should hold the songs and load them through the music loader. It should report which songs were edited and save them to both the project and the ROM, so music edits are no longer lost.

Right now every method in MusicEditorControl that touches loading is an empty placeholder: setMusicLoader, setSampleControl, LoadMusic, addSong, SaveMusicToProject and SaveAllMusic. getModifiedSongs returns null, so any caller that iterates over it would fail. My plan is to give the control a public songs list holding the songs in index order, per its comment 59 of them. It also keeps private references to the SOMMusicLoader and the SampleEditorControl. The loader does the real reading and writing. It probably calls back into addSong for each song it decodes, which is why LoadMusic clears the list before calling loader.LoadMusic. Without that clear, a reload would double the list. getModifiedSongs filters on each song's modified flag. The save methods hand off to loader.saveMusicToProject and to loader.SaveAllMusic along with the list. The sound effect editor gets the same pattern.

One edge case is order of calls. If LoadMusic or either save runs before setMusicLoader, the loader is null and the call throws, so I need to check the call order. A test should pin down that a reload clears the old songs and that getModifiedSongs returns only flagged songs, never null.